A report whose text begins with the "<html" tag at the very first character is opened in the WPF template editor rather than the HTML Smart-Report editor. Any report containing "<html", including at the very start, should be treated as a Smart-Report and open in the HTML editor.

Right now the branch that builds an EditorForm for Smart-Reports only fires when oldReport.ToLower().IndexOf("<html", 0) is strictly greater than zero. IndexOf returns 0 when the match sits at the first character, so a well-formed HTML report that starts directly with "<html" fails the test and drops into the WPF template editor path. That looks like an off-by-one from treating 0 as "not found" instead of -1. The comment above the check even records that behaviour.

The fix is to compare against zero inclusively, so only a -1 (no match) goes to the WPF editor, and to rewrite the comment to match. I keep the lowercase-then-IndexOf approach so case-insensitive detection is unchanged. Reports with leading whitespace or a doctype were already detected and stay that way. A test should pin that a report beginning with "<html" or "<HTML" opens the HTML editor, and that text with no such tag still goes to the template editor.